The sales invoice test books an invoice and a credit note, checks the ledger rows and the Winbooks export, and never looks at the PDF the customer actually receives. A broken layout, a missing line, a wrong VAT rate or total on the printed invoice would go unnoticed. The same gap exists for printed quote versions. Tests should check the text of the generated PDFs: company, customer, document type and number, date, each line with its amounts and VAT rate, and the totals.

Today the invoice test stops at the bookkeeping. It asserts the debit of 35.20 for the invoice and the credit of 3.50 for the credit note, then moves on to the Winbooks export. `salesInvoiceBL.ToPdf(invoice)` is never called, so nothing pins down what the document says. The quote test has the same gap: it counts `DocumentHistories` rows but never opens the stored `PDF` bytes.

Comparing raw PDF bytes is brittle, and pulling in a PDF parsing library only for tests seems heavy. I'll write the bytes to a temp file, run `pdftotext -layout` on it, read stdout, delete the file, and check for expected substrings. `-layout` keeps the columns, so numbers on the same row stay together. I'll make the helper `internal static` on the invoice test class so the quote test can reuse it rather than copying it. This does make the tests depend on `pdftotext` being installed wherever they run.

The invoice should contain "Bakkerij Peeters" and "Brasserie De Linde", "Factuur", the invoice number, and today's date as dd-MM-yyyy. It should show the bread line (10.00, 6 %, 20.00) and the coffee line (2.89, 21 %, 11.57), the net 31.57, the VAT 3.63 and the total 35.20. That total matches the booked debit.

For the edited quote, the latest history PDF should read "Offerte", show the number with "-2", and show 24.00, 12.00 and 36.00. That PDF needs the customer and VAT, so the reload must include `Customer` and `SalesOrderDetail.Vat`. Each failure message dumps the full extracted text so mismatches are easy to read.